When a rifle shot is fired, the impact test against the target dummy runs twice, or runs with no target at all. The shot should do one impact check when there is a target and always fire when there is none. Also, a rifle shot restored from a save has no random generator, so later randomised behaviour breaks after loading.

In the shooting routine of CShootFusil, ArmaUtil_TestImpacto_Dummy is called inside the null check on pDescriptorPosTarget and its result is thrown away. It is then called again, unconditionally, as the if condition, so a null target reaches the helper. When there is a target, the test runs twice. That probably matters if the helper consumes randomness or has side effects. I'll keep a single boolean that defaults to true, assign it only from the guarded call, and branch on it. With no target the shot always goes ahead. With a target the one test decides.

In the serialisation path, the object is rebuilt from data when _pRW.IsReading() is true. Nothing there recreates m_pRandom. So, on read, I'll build a new CRandom seeded with m_pBicho.GetToken() before m_InfoOrigen is deserialised. This assumes m_pBicho is already set at that point, which still needs a look. Tests should cover three things: a null target fires without calling the impact test, a non-null target calls it exactly once, and a deserialised shot has a non-null m_pRandom seeded from the token.